The WWAN connection class no longer builds against the shared contract enums that the other connection types now use. Its status, connect reason, IP-version and rank module type values still use the old member names. Bringing in the shared contracts namespace also makes ConnectReason, IConnection and IWwanConnection ambiguous. The WWAN connection should compile against the shared vocabulary and keep its behaviour: the same status gating in Connect and the eligibility check, the same logging hints, and the same cellular versus web-session ranking. This keeps it consistent with the LAN and WLAN connections and the service manager.

Right now the WWAN connection uses the old names throughout. The constructor starts with ConnectReason.None and IPVersionSupport.None, and the Status setter resets ipVersionSupport to None. SetUpConnectDisconnectReason reacts to ConnectionStatus.Connected and ConnectionStatus.Disconnected. ModuleType maps IsWebSession to CellularWebSession or Cellular. The eligibility check treats Connecting, Connected and Undefined as "already going". Connect returns early when the status is Connected. Apart from Connecting, none of these names exist in the vocabulary the rest of the code is moving to. The LAN, WLAN and null connections and the service manager already speak of Established, Connecting, Unknown, LAN, PreferredWLAN and UnknownCause.

The root cause is that the shared types now probably come from Galrotro.DeviceAccess.Contracts. Once I import that namespace, ConnectReason, IConnection and IWwanConnection resolve in two places. The sibling files settle this with using-aliases that point back at Galrotro.Core.Interfaces, so I'll do the same here for those three. I won't fully qualify every use, because the aliases keep the bodies readable and match how the WLAN file does it.

For the value mapping I'm keeping meaning, not spelling. None for connect reason becomes UnknownCause, the same "no reason known" value the null connection reports. The logging hint FromInconsistentState on ConnectReason becomes NotByMisalia. The name is unclear to me, but it is the member that marks a link that came up without our own request, and that is what the hint means. IPVersionSupport.None becomes Unknown. Connected maps to Established, which matches ConnectionIsEstablished in the WLAN class. Undefined maps to Unknown. Cellular and CellularWebSession become WWAN and WebSessions, and RankModuleType.Unknown stays the fallback when IsWebSession has no value. L0DisconnectReason is not part of this move, so DisconnectReason.None and FromInconsistentState stay as they are.

The mapping I want to be most careful about is Disconnected becoming Available. In the new enum, Available appears to be the resting "not connected but present" state, so the branch that fills in a missing disconnect reason and resets ConnectReason to UnknownCause should now fire on Available. I should check whether the WWAN manager's status translation ever reports other idle states, such as a disconnecting or unavailable state. If it does, they won't trigger that reset, just as intermediate states didn't before. I'll also check the other WWAN-manager files and the callers of RankModuleType and ConnectionStatus that aren't migrated yet, because the build won't be clean until they are.

Tests should pin the behaviour, not the names. A fresh WWAN connection should report UnknownCause and IPVersionSupport.Unknown. Setting the status to Established with no prior reason should yield NotByMisalia and L0DisconnectReason.None. Setting it to Available should reset the connect reason and fill in FromInconsistentState. Connect on an Established connection should not reach the parent. ModuleType should return WWAN, WebSessions or Unknown depending on IsWebSession. The eligibility check should return true early for Connecting, Established and Unknown.